The markup factor calculations build a whole job presentation object only to read the job's markup layers and its salesperson's building markup layers. This is wasteful and pulls in presentation setup just to reach data the job already holds. They should read the layers straight from the job they are given.

Right now CalculateTotalAccessoriesMarkupFactor and CalculateTotalDoorMarkupFactor each construct a JobPresentation with the job, the user and three nulls. They then go through jobPresentation.Job to call GetJobMarkupLayers, or SalesPerson.GetBuildingMarkupLayers. The wrapper is used only to get back to that job. If its constructor does more work, such as setting up state or reacting to the null arguments, these calculations pay for it and depend on it for no gain. I'm assuming JobPresentation.Job returns the same job that was passed in. That still needs a check, because if the constructor copies or swaps the job, reading from job directly could give different layers.

The fix is to call job.GetJobMarkupLayers() and job.SalesPerson.GetBuildingMarkupLayers() directly. The user parameter then goes unused in both methods, but I'll keep it so callers don't break. A null SalesPerson still throws just as it did before. A test should check that both factors come out the same as before for a job with known markup layers.